The test helper that compiles generated C# only reports compiler errors and gives no way to reach the built assembly. Because of that, tests can check that the generated SYSTEM code compiles but cannot run it. We need tests that execute the generated methods, such as the date helpers on Library.Common and AccessDB.setError, against real inputs. That way, fixes to the hour formatting and error mapping can be checked by behaviour and not only by reading the emitted text.

At the moment `Work.Compile` builds the given files with `CSharpCodeProvider` into a temp DLL named "genbl-" plus a GUID. It filters the results down to non-warning errors and returns their strings. The DLL sits on disk, but the caller never learns about it. The generator's output for `getDateTime_Curren`, `getDateTime_SYS_H` and `setError` is changing, and only running that code proves the 24-hour and error-number behaviour. So the tests need the loaded `Assembly`.

I'll add an overload that takes an `out Assembly` parameter. It loads `parameters.OutputAssembly` with `Assembly.LoadFrom` only when the error list is empty, and sets the parameter to null otherwise. The existing `params` overload will call it and throw the assembly away, so current callers keep their behaviour. Putting the `out` parameter before `params` is required anyway. Callers should assert that the error list is empty before they touch the assembly. A test can then use reflection to check things like 12 AM becoming 0, a midnight hour reading "00:", and a missing procedure mapping to the default message.